The PurchaseReturn business entity no longer builds. Its static DynamicObjectType fields and its DynamicProperty registrations (delivery address, line-item and financial lists, purchase department, TAKEDELIVERYNO and the rest) are declared in this part of the partial class and again in another part whose static constructor registers them. The compiler rejects the duplicate member names. I want a single live set of these declarations so the class compiles and each property is registered exactly once. The instance caches for the line-item and financial lists, the properties and the constructors must keep working unchanged.

This part of PurchaseReturn declares protected static readonly DynamicObjectType fields such as PurchaseReturnType and V_BD_WAREHOUSEWORKERSType. It also declares public static readonly DynamicProperty fields set up through RegisterProperty against PurchaseReturnType, for example PUR_MRBENTRYListProperty, PUR_MRBFINListProperty and TAKEDELIVERYNOProperty. The other partial part, named PurchaseReturn.3.cs in the comment I am adding, declares the same members and sets them up in its static constructor. Both parts belong to one class, so the compiler reports duplicate definitions and nothing builds. There is also an ordering concern. Even if this part compiled alone, its field initializers would run before the static constructor, so RegisterProperty here would likely see PurchaseReturnType before it is assigned.

I am putting this part's copies inside an `#if REPEATED_MEMBERS` block and keeping the other part as the authority. I prefer this to deleting them because the declarations and their Chinese doc comments stay readable beside the instance properties that use them. I prefer it to editing the other part because that part's static constructor already does the registration in the right order. The guards have to be split around the instance fields _PUR_MRBENTRYList and _PUR_MRBFINList. Those lazy view caches sit between the property registrations and exist only here, so they must stay compiled. The Properties region markers also stay outside the guards so the Properties and ctor regions are still balanced. I still need to confirm that REPEATED_MEMBERS is not defined anywhere in the project settings, or the duplicates would come back.

The getters and setters further down should now bind to the statics from the other part by name, so I expect no edits there. I should still check that every guarded name really exists there with the same type. A test should pin down that the assembly builds, and that each DynamicProperty is registered once on PurchaseReturnType and is not null. It should also check that reading PUR_MRBENTRYList or PUR_MRBFINList twice returns the same cached view, and that reading one list does not fill the other's cache.